When a CRLF line ending is split across two reads, with the CR ending one buffer and the LF starting the next, the line splitter in CU treats it as two line ends. This emits a spurious empty line. CRLF should count as one line end however the input is chunked.

CU scans each incoming buffer for CR or LF. A partial line at the end is kept in lineBuffer so it can be finished by the next call. On a CR it only looks ahead within the current buffer: if a[i + 1] is 10 it uses a two-byte newline. When the CR is the last byte (i + 1 == b), it cannot see the LF. The next call then starts with a byte 10, which it treats as a fresh, empty line. The doc comment even names this as a known quirk. I'll carry one bit of state across calls. When a CR lands on the last byte, I remember it. On the next call, if the first byte is LF, I start scanning at 1, and I clear the flag whatever the first byte is. Buffering the CR and deciding later would be more invasive and would delay emitting a finished line. The flag keeps output timing as it is.

I clear the flag after the early-return check, so an empty call leaves the flag set. That is probably fine, since the next real data decides it. The field is touched only inside CU, which probably runs under locker, but that still needs a look. Tests should feed "abc\r" then "\ndef\r\n" and expect exactly the lines abc and def with no empty line. They should also check that a trailing CR followed by non-LF data still splits normally, and that CR CR across the boundary still yields an empty line. The doc comment needs updating to match.